Several test classes each carry their own copy of a "Later" wrapper for window handlers. The wrapper defers a handler so that, under Mono, dialogs opened from it are still answered by the next handlers. The copies differ in how they report a failure: one keeps the first exception, one collects exceptions in a list the test must check, and one only closes the window. They also duplicate the code for selecting a grid row and clicking a list button. Handlers should be able to drive their windows directly, with failures always failing the test, and the list and grid steps should be shared.

In this file a handler that opens further windows is wrapped in Later. Later uses BeginInvoke to run the handler after the timer tick that found the window has returned. It stores the first exception in a static `failed` field and closes the form. A local Run wraps Ui.Run, resets `failed`, and rethrows it as "in a window". Start, StartMain's main-window handler, the login-refusal test and the change-password test all go through this.

The other test classes do the same thing in their own way. FollowedVehicleTests' Later runs the steps and closes the form in a finally block, with no record of the failure. The vehicle-business test passes an `errors` list into Later and asserts it is empty at the end. The cause is the same in every case. Under Mono a timer tick does not run while another is still running. So a handler that runs inside the tick and opens a dialog blocks the timer, and no later handler ever sees that dialog. Each test has rediscovered this separately. Some copies still do not make a failure fail the test.

I'll put the deferral inside Ui.Run itself. Each handler will run in the window's own loop once the tick that found the window has returned. Any exception a handler throws will be kept, the window closed so the loop ends, and the exception rethrown when Ui.Run returns. Then every caller can hand over a plain handler. Here that means the local Run and the `failed` field go away, Start calls Ui.Run directly, and the Later wrappers around the main-window handler and the two dialog-driving handlers are dropped. I prefer this to promoting one of the existing Later variants into Ui. Callers would still have to remember to wrap. Any handler left unwrapped would deadlock under Mono when it opens a dialog. And the three variants disagree on what happens after a success, so picking one would change behaviour for the others.

That difference after success matters. FollowedVehicleTests' Later always closed the form, even when the steps succeeded. This file's Later closed it only on failure. Under the new Ui.Run a handler that succeeds must close its own window when the window does not close itself. The followed-vehicle handler therefore needs an explicit f.Close(). Here the windows close themselves: the login form closes once the correct password gives it its DialogResult, the password form closes when its DialogResult is set to OK, and the main window closes through Button简单退出.

Alongside this, ClickInList and Select move into Ui so the list tests share one way of hosting a module on a shown form, selecting a row and clicking a button. The vehicle-list test's Click then reads the plates from the module after Ui.ClickInList returns, rather than from inside the hosting action. The business-list Select becomes a call to Ui.Select on the 车辆ID column. Two cases need checking. A null value must select no row. Vehicle ID 0, the "none" default, must also select nothing, which holds as long as no row carries ID 0.

The existing assertions on the list of titles and messages shown should still pass unchanged, since they pin down the order in which the handlers answer windows. That order is exactly what the deferral protects. I also want one check that a handler which throws makes Ui.Run fail with that exception rather than hang. The vehicle-business test no longer checks `errors`, so without such a check a failing script would pass unseen.